The contact form's emailed message comes out malformed: each "From:", "Email:" and "Date:" label sits on a line by itself, with its value on the next line. Also, after submitting, the form is wiped even when the submission was not saved, so users lose what they typed.

Right now the message builder calls AppendLine for each label and then Append for the value. AppendLine writes the label and a line break before the value is written, so the name, email and date each end up one line below their label. The fix is to Append the label, then the value, then break the line. I keep HtmlEncode of MessageField.Text on its own line.

After base.SubmitClick runs, ClearFormControls(FieldSet) is called whatever happened. If validation failed or saving did not succeed, the user's input is thrown away. I want to clear only when CurrentFormState is "saved". That way a failed submit leaves the fields filled in so they can be fixed. I should check that the base class really sets that state string on success and not only on some other path. A test should pin down the label-and-value line format, and that the fields survive a failed submit but are cleared after a successful one.